The dropdown of a grid lookup editor that is built from column infos keeps column widths that often don't fit its content. When the popup opens, columns without a fixed width should size to their content. Columns marked fixed-width should keep the width the column info gives them, so the dropdown stays readable.

The lookup's popup view gets its columns from the column infos, probably through ColumnsToGridLookUp. Those columns get a width from GridColumnInfoAttribute.GetWidthRealForType and a FixedWidth flag from GridColumnInfo. Nothing fits them to the data later, so a flexible column can truncate values or waste space. The data is only known when the popup opens, so that is when I fit the columns. I'll add a shared handler for the Popup event. It casts the sender to GridLookUpEdit and exits quietly if the cast fails. It then walks Properties.View.Columns and calls BestFit on every column whose OptionsColumn.FixedWidth is false. Skipping fixed columns keeps the explicit widths from the column info.

Because the handler is Shared, it only needs wiring once per editor. Where and how it gets attached still needs a look. BestFit runs on every open, so I must check that this stays cheap for large lists. A test should open the popup and check two things: a non-fixed column's width changes to fit long content, and a fixed-width column keeps its configured width.